In the customer email-editing code, the selected address is held in a variable called sTmpTelefono, as if it were a phone number. This misleads anyone maintaining the form. The name should match what the variable holds, with no change in behaviour.

When an email row is edited, the handler reads the active row of grdCorreosElectronicos. It takes the "correoelectronico" cell into sTmpTelefono and the "tipo" cell into sTmpTipo. It then passes both, with the customer code and mode 2, to frmMantenimientoCorreosElectronicos. The phone-style name was probably carried over from the equivalent phone handler. It says the wrong thing about what the string holds. I'll rename it to sTmpCorreo and update the one place it is passed to the constructor. The other variable names, the argument order and the dialog flow stay as they are.

This is a local rename, so it changes no behaviour. The only risk is missing a use of the old name. The build will catch that, because a leftover reference won't compile. Similar misleading names are being cleaned up in the phone-verification code too. No new test is needed. A quick manual check that editing an email still opens the maintenance form with the right address and type is enough.